A config file can be saved with no Profile line, or with Profile = Custom, while its Dynamic Bones options differ from every preset. On restart, an option registered late (after the group's profile has already been resolved) is forced to the active preset's value instead of keeping what the user saved. The user's saved value should survive the restart, and the profile should then be worked out again with that option included. A Profile line that names a real preset, such as Potato, should still be applied to the late option.

When a group is resolved and either had no saved entry or its profile reads Custom, the code detects the profile from the current entry values and assigns it. When an option is added to the group later, it only keeps its own value if the group's profile is Custom at that moment. Otherwise it takes the preset's value. The trouble is that detection can land on a real preset, because the entries bound so far happen to match it. The late option then overwrites the user's saved value, for example Multithreaded Simulation = false is flipped back to true. The group needs to remember that its profile was detected rather than read as a saved preset. I'll set a Detected flag in the branch that detects. When a late option arrives and the flag is set, the option keeps its value and the profile is detected again with it included. That run should settle on Custom here. A saved real preset keeps the old path and still applies its value.

The test writes the same file three times: with Profile = Custom, with no Profile line, and with Profile = Potato. Each has the throttle entries left at their Performance defaults and only the jobs entry set to false. It binds the patch config and adds the late jobs option with lossless, performance and potato all true. For Custom and the missing line, jobs must stay false and the profile must read Custom. For Potato, jobs must become true and the profile must stay Potato. Afterwards the test rebinds the patch to the plugin's own config.